When the mission execution log contains an event name that the parser does not recognise, the value from the line before it gets recorded again. For example, a "Heading Mode" line after a "Pitch" line adds a second pitch value. Unrecognised events should be ignored so logged line data reflects only real events.

Right now the parser in MissionExecutionLogLineParser switches on the event name in parts[1]. Any name not covered falls out of the switch and returns true. Type, StringValue and DoubleValue are left as the previous line set them. So a "Heading Mode;Auto" line after "Pitch;1.5" probably looks to the consumer like another pitch line, and 1.5 lands in the pitch list twice. Only a line with no ';' at all is reported as Unknown with false. I will add a default branch that sets Type to LineType.Unknown and returns false, matching that existing path. I could add a case just for "Heading Mode", but any other unlisted event would still repeat the previous value. I could clear the values instead, but the stale Type would still be acted on. While here, I will make every double.Parse in this parser and in BasicLogLineParser use CultureInfo.InvariantCulture. Otherwise a value like "1.5" in the log depends on the machine's culture.

The test writes a temporary mission folder. Its execution log holds a start line, a pitch of 1.5, a "Heading Mode" line and an end mission line, plus one image line. It then builds a MissionExecution and asserts that there is a single logged line whose Info.Pitch is exactly 1.5 and nothing more. With invariant parsing, the "1.5" value parses the same whatever the test machine's culture is.